The `Zrodlo` enum's `SUBIEKT_NEXO` member is being renamed to `SubiektNexo`, and other enum members are being renamed at the same time. Code in the Subiekt nexo module that still uses the old name no longer compiles. The status-transfer scheduler needs to refer to the new name so that it builds and keeps identifying its source as Subiekt nexo.

Right now the view code creates `PrzetwarzanieStatusowScheduler` with `_historiaCore`, the `PrzenoszenieStatusuDoDokumentuSubiektNexo` processor, `MechanizmObslugiStatusu.PrzenoszenieDoSubiektNexo`, `Zrodlo.SUBIEKT_NEXO` and the database from `_subiekt.Baza.GetBazaDanych()`. Once the enum member is called `SubiektNexo`, that reference breaks the build. The fix is a straight rename at the call site. I leave the other arguments, the settings lookup for the processor, and the handler wiring before `Wlacz` unchanged. I don't add an alias back to the old name. Other call sites are already moving to `Zrodlo.SubiektNexo`, for example the export-method configuration lookups. Keeping both spellings would only delay the cleanup.

One thing to check is whether the scheduler or history code stores the enum as a string or passes it to something that saves it by name. If it does, existing records written under the old name might no longer match, and that needs a separate look. If it is stored by number, nothing changes. The real test is a successful build. Beyond that, it's worth confirming the scheduler still processes statuses for the Subiekt nexo source.